Every time a rounded-corner form in the client is resized, it leaks a GDI region handle. The rounded region comes from CreateRoundRectRgn and is applied through Region.FromHrgn, and nothing releases it. If a user resizes or maximizes windows repeatedly, GDI objects keep piling up. Each resize should leave no GDI objects behind, and the rounded corners must look the same as before.

In the resize handler I call CreateRoundRectRgn for the current Width and Height with a 20 by 20 corner ellipse, then pass the handle straight into Region.FromHrgn and assign the result to this.Region. Region.FromHrgn only copies the native region into a managed Region. That means the handle from CreateRoundRectRgn still belongs to us, and we never free it. One handle leaks on every resize. The XML comment on CreateRoundRectRgn elsewhere in the project still treats FromHrgn as if it took ownership, so it needs correcting too.

The fix is to keep the handle in a local, build the Region from it, and then release it with a Gdi32 DeleteObject import. Releasing it is correct here because the managed Region holds its own copy. SetWindowRgn does take ownership, but this code does not use it, so it does not change anything here. The same pattern appears in several other forms and each needs the same change. A test should resize a form many times and check that the process GDI object count stays flat.